The swipe handling for the nation pick pages spells its distance field as "horizontalTreshold". The same misspelling shows up in other scripts, along with "Zonae" and "curren". Fix the spelling so the code reads clearly and searches for "threshold" find it. Behaviour must not change.

In NationPickSwiper, Awake sets a private field to 5% of Screen.width. OnTouchDrag compares the horizontal drag since initialPosition against that field and its negative. Past the positive bound it calls PageUp, past the negative bound it calls PageDown, and either way it calls OnTouchDown to reset. The only problem is the field name, horizontalTreshold. I am renaming it to horizontalThreshold at its declaration, its assignment and both comparisons. I am leaving the strict greater-than and less-than checks exactly as they are.

The field is private, with no access modifier, and not serialized. It has no [SerializeField], so Unity stores no scene or prefab data under the old name. Other classes probably cannot reference it either. For consistency I am also renaming the same misspellings in NationPicker, BurstlyUI, CreditsRoller and GCC_SimonSays. Each of those is a local or private name too. No test is needed beyond checking that everything compiles and that swiping still pages the same way.